Three user processes (the GD-EMU converter, the raw-to-WAV converter and the disc extractor) each carry their own copy of the same block-copy loop, with its own buffer size, cancellation check and progress arithmetic. The copies have already drifted: the WAV converter reports overall progress with its own scaling that does not match how the others count bytes. Copying, cancelling and progress reporting should behave the same way in every process and live in one place.

Each of these processes reads its input in 64 KB blocks, returns if IsCancelled is true, writes the block, adds the bytes to a per-item counter and the bytes (scaled up to raw sector bytes in the WAV converter) to a running total, and calls NotifyProgressChanged with two percentages. Only the base class's existing members are involved, so I'll put one protected helper in the base class and give it the shared buffer size. The caller keeps the running total across items, so the helper updates it by ref. It returns false on cancellation so that each caller can simply return. It guards both divisors with Math.Max(1L, …), which means callers no longer need to clamp their totals. Cancellation is still checked after each read and before the write, as it is now.

The helper counts the bytes it actually writes. That breaks the raw-to-WAV converter's current trick of scaling each block up to raw sector bytes. Its total has to become the user-data size instead (length divided by sector size, times the data length). Its output becomes a plain FileStream, so the header writer takes a Stream, wraps it in a BinaryWriter and must flush before the samples are copied. The extractor's initial 0% notification stays where it is. Tests should pin down that per-item and overall progress both end at 100, that a zero-length input does not divide by zero, and that cancelling mid-copy returns false and stops writing.